The integration tests that run against the shared test host have grown beyond what we want to maintain. Several of them check incidental details rather than core behaviour: exact appsettings values, scheduler wiring, a live MQTT broker round trip, and a GTFS service-exception date. Please cut the suite back to its essential tests. For the GTFS store tests, drop the service-date check. The test feed should then carry only the data the remaining tests use, and its description should say exactly what it contains. The goal is a leaner suite whose fixtures are easy to read and clean up.

In the GTFS store tests, WriteFeedAsync builds a small feed. It has two routes of one agency from stop a to stop b and a calendar running on weekdays from 2025-01-01 to 2030-12-31. On top of that it inserts a calendar_dates row for 2026-03-04 with exception type 2, a removal. The only consumer of that row is Service_runs_on_its_weekdays_but_not_on_a_removal_date. That test refreshes the store and asserts IsServiceActiveOnDate is true on 2026-03-03 and false on 2026-03-04. RemoveFeedAsync deletes the row again, and the summary comment on WriteFeedAsync mentions the excluded date.

Since that test is going away, I'm removing the exception row rather than leaving it as dead fixture data. Keeping it would make the summary describe a rule nothing checks, and the cleanup would delete something nobody depends on. So the insert, the matching DELETE in RemoveFeedAsync and the "but 2026-03-04" clause in the summary all go together. The summary then simply says weekdays of 2025-2030. The connections test that stays still expects a single connection: route r2, agency "Test Transit", "Market Street Line", trip t2, departing 08:10. I still need to look at which date that lookup uses. If it happened to ask for 2026-03-04, dropping the removal would change its result.

The same trimming applies elsewhere in the test project. In HostTests the scheduler test goes, along with its SignalJob helper and the scheduler and Quartz usings. In MqttTests the heartbeat read-back, grouped-message and broker publish tests go, together with the usings only they needed. In SettingsProviderTests the appsettings-values test goes with the enumerations using. Other tests there, such as the queue worker batching test and the remote update settings test, stay. Nothing new needs pinning down. What matters is that the remaining GTFS test still passes with the simpler feed and that cleanup leaves no rows behind.